Disposing a live NamedPipeStreamConnection should close it just as calling Disconnect does, including raising the Disconnected event exactly once. Users who clean up with using or Dispose expect the pipe to be torn down and subscribers told, and the existing test only covers Disconnect.

NamedPipeStreamConnection has a finalizer that calls Dispose(false), and a public Disconnect override. I don't think the dispose path today calls Disconnect itself. It is probably left to the base class, so disposing a connected instance may not raise Disconnected or clear IsConnected the way callers expect. I plan to override Dispose(bool) so that when disposing is true it calls Disconnect and then base.Dispose. Doing it only on the disposing path keeps the finalizer from running disconnect logic and raising events on an object that is being collected.

For the test, I'll turn DisconnectClosesLiveConnection into a Theory with a dispose flag, and leave the rest as it is. The setup is to connect, write "hello" and wait for it to be received. Then the test either disposes or disconnects. In both cases it checks that the disconnected signal fires within 5000 ms and that IsConnected becomes false. The once-only check the test already makes should still pass after base.Dispose runs. I still need to look at how the base class's dispose behaves after Disconnect has run.